Showing the solution on the same level more than once piles up duplicate arrows on every step's tile. The tiles end up with growing clutter instead of one hint arrow each. Showing the solution again should leave exactly one arrow per step. A tile that is removed should not keep a stale arrow. Separately, the editor gizmo that draws neighbour links for a tile should use the left neighbour the same way it uses the other three.

Today ShowArrow instantiates arrowPrefab, moves it to the tile's position and parents it under the tile, and nothing keeps hold of it. So each call to show the solution stacks another arrow child on the same VisualField. Remove clears the trail but never touches any arrow either. Because the arrow is a child, it likely rides along with the pooled tile into its next use. I'll keep the instantiated arrow in a field. ShowArrow destroys the previous arrow before making a new one, and Remove destroys it as well. Destroy on a null field should be a harmless no-op in Unity, so the first call needs no guard. I prefer this to searching the tile's children for arrows, because the tile may hold other children.

A test should play a level, count the children of all fields, and call ShowSolution twice. After a frame step, since Destroy is deferred, the count should equal the starting count plus the number of solution steps, with no errors logged. In the gizmo drawing, TryDrawLineTo(left) reads the raw field while the other three calls use the Up, Down and Right properties. I'll switch it to Left for consistency.